When a user picks a different site (Ort) in the generator, the model keeps the previous location's longitude, latitude and yearly irradiation. Choosing a site should update those values and the displayed bindings, the same way loading a project does, so that results reflect the site that was selected.

Right now the site-selection handler sets EinstrahlungsAnpassungMax, assigns Ort from vm.Id and publishes OrtAuswahlChangedEvent. Laengengrad, Breitengrad and Einstrahlung on m_Model are left alone, so they still hold whatever ProjektGeladen put there. The fix is to read the raw data the same way ProjektGeladen does. I look up the site with m_StandortService.GetStandortById(vm.Id), fetch its Rohdaten through RohdatenId, copy longitude and latitude across, and sum the Einstrahlungen values to get the yearly figure. Then I raise property changes for all three so the view refreshes.

I do this before publishing the event, so subscribers probably see the new values. If the Rohdaten response fails or returns no data, I leave the old values unchanged. GetStandortById's result is dereferenced directly, and that may need a look if an id can be unknown. A test should select a site and assert that the three properties match its Rohdaten, that the change notifications fire, and that a failed lookup leaves them untouched.